The scene-building helpers that both the tug-of-war and jump setups share have very generic names: one for making UI parts, one for a rider's place on the belt, and in the jump setup ones for lanes, player cards and markers. Because these builders live side by side in the same host code, it is hard to tell which game a helper belongs to, and the plain names are likely to clash as more games are added. I want each helper named after its purpose or its game. The scenes they build must stay exactly the same.

The tug-of-war builder in namespace Host puts the whole scene together from small static helpers. Ui<T>(name, parent, active = true) makes a named GameObject under a parent, gives it a RectTransform, adds the requested component and sets whether it starts active. The loading screen, the Tug_Panel audio source, Frame, Match and every result panel are built with it. Rider(name, belt, z, yaw) makes one of the two places on the belt at a given z, tilted -3 degrees and turned by the yaw, with the hand that holds the rope. TugResult builds the Win, Lose and Draw panels from further Ui calls.

The trouble is naming, not behaviour. Ui<T> is defined in the jump builder and called from the tug builder, so the two files probably make up one partial class and share a single namespace for helpers. Names like Ui, Rider, Lane, Card and Marker say nothing about which game or which kind of object they serve. The next game added to this class may well want a "Lane" or a "Rider" of its own and then run into a clash. I want names that can be read on their own: UiPart for the shared UI helper, TugSeat for the belt place, and JumpLane, JumpCard and JumpMarker for the jump-only builders.

I could move each game's helpers into its own nested static class, or qualify the calls. That would be a bigger structural change for the same gain, and it would split up a UI helper that both games really do share. Renaming keeps the file layout and every signature the same. Only the identifiers change, so the risk is low. I will leave TugResult alone, because its name already says which game it is for. The doc comment on the seat helper still fits as written.

The edge cases are about staying complete and unchanged. Ui<T> has a default active parameter, and some calls pass false: Frame, Match, the result panels and the MoneyShort notice. Each renamed call must keep its arguments exactly, so that objects which start hidden still start hidden. The string names given to GameObjects ("Self", "Other", "Tug_Panel", "Gold", "Sweat", "Again", "bg", "MoneyShort" and the rest) must not change. Other code probably finds objects by those names, and the rename only concerns C# identifiers. The component wiring also stays the same: the AginBtnRun on the Again button gets the notice text, and belt.males holds the two seats.

The definition of Ui<T> lives in the jump builder, so it has to be renamed there at the same time as every call in both files. Any reference I miss will stop the build. I also need to search the rest of the project for other callers of Ui, Rider, Lane, Card or Marker, in case another builder uses them. Since these helpers are private static members, such callers are probably only inside this class.

For tests, the compile itself catches any call I forget. Past that, a test should build the tug scene and check that the hierarchy matches what it was before. That means the same object names under Canvas and Belt, the same active flags (Frame, Match and MoneyShort inactive, BigSplash turned off), the two seats at z -3 and 3 with yaw 0 and 180, and the Again button's AginBtnRun pointing at the "金币不足" notice.